Tests that drive the file dialogs break or show warnings under Mono. Mono's dialogs remember the last folder used, and each test deletes its own temporary folder when it finishes. The next dialog then points at a folder that no longer exists and complains. Test runs should leave no dialog state that points at a missing folder, and temporary files from earlier runs should still be cleaned up.

Right now TempDir makes a fresh "guidude-test-<guid>" folder straight under the system temp path. Each test removes its folder with Directory.Delete at the end. Mono's file dialogs keep the last folder they browsed to, probably in ~/.mono/mwf_config. Once a test has deleted its folder, a later dialog opens on a path that no longer exists and warns. That warning gets in the way of tests that click buttons opening these dialogs.

I'll put every test folder under one fixed "guidude-tests" root. A static initializer clears that root once per run and also deletes mwf_config, so the dialogs forget the stale folder too. Then the tests stop deleting their own folders, because deleting mid-run is what brings the warning back. So I'll remove the Directory.Delete calls in the device tests and the conf test. Files no longer pile up, since the next run's start clears them. File.Delete does not throw when mwf_config is absent, but it does throw when the ~/.mono folder itself is missing. A good check is two dialog-driven reads in a row, such as the flash and EEPROM read-backs, both going through without a warning.